The friend panel's stranger tab hides the left-side panel when it is selected, and that part of the UI goes missing. The stranger tab should keep that panel visible. Also, opening the friends list must not crash when there are friends but no item objects exist yet.

When the toggle switches to togStranger, the handler turns leftGo off, turns rightGo off, and turns leftGo2 and rightGo2 on. Hiding leftGo is what leaves the stranger view missing its left-side panel, so it should stay active there. I only change leftGo's flag and keep the other three as they are, because they already give the stranger layout it needs. In the friend-list refresh, the code indexes friendGoList[0] whenever FriendMode.Instance.friendsList has entries. friendGoList is probably filled from that list somewhere else, and its items may not exist yet on the first refresh. That leaves a window where the list is non-empty but friendGoList is empty, and indexing it throws.

A bounds check on friendGoList before reading element zero is the smallest fix. It keeps the existing rule of auto-selecting the first active item. The stranger data flow also matters here. Elsewhere, the 10_22 stranger-message handler now closes the WaitingView after UpdateStrangers, so the stranger tab doesn't stay stuck behind the waiting overlay. A test should check that leftGo is active while the stranger tab is on. It should also check that refreshing with friends but an empty friendGoList doesn't throw and doesn't select anything.